The graded theme's gradient-brush code, and the drawing code around it, does not build on the older target framework we also need. The null-argument guards depend on a newer runtime API. It should compile there, and a null argument should still throw the same exception.

Both `GetLinearGradientBrush` overloads, the `GeoPointD` one and the `Point` one, guard `coordinates` with `ArgumentNullException.ThrowIfNull(coordinates, nameof(coordinates))`. That helper only exists on newer .NET, so on the older target the call probably doesn't resolve. Before any distance or length is computed, the method has to reject null with an `ArgumentNullException` whose parameter name is "coordinates".

I could add a small polyfill that provides `ThrowIfNull` on the old framework. That is one more shim to maintain, though, and it can clash with the real API when multi-targeting. A plain `if (coordinates == null) throw new ArgumentNullException(nameof(coordinates))` works everywhere and reports the same parameter name, so callers see no change. The same guard appears across the visuals and draw functions, so I'll rewrite those in one sweep. A test should pass null to each overload and check for `ArgumentNullException` with `ParamName` equal to "coordinates".